The information element descriptor classes, AqmEchoPowerDescriptor among them, are sealed and closed. That means extra members can't be placed in a second source file alongside the hand-written definition. Each of these classes should accept a companion definition elsewhere, and the behaviour and attributes it already has should stay as they are.

Right now AqmEchoPowerDescriptor is a plain sealed class deriving from ConcreteInformationElementDescriptor<byte>. It carries attributes for group, measurement category and the single integer property accessor, and holds a static OneAndOnlyInstance. All of its members have to live in this one file. The same holds for its siblings AqmEchoDelayDescriptor and AqmEchoCorrelationDescriptor, the Evdo and Cdma descriptors, and the information element classes. The need is to let another file add members to these types. Marking each class partial meets that with the least disruption. A separate subclass won't work because the class is sealed and used as a singleton, and a wrapper would change the type that callers see.

I am also adding a using for NORRIRA.IdentityRepository here, as in the sibling Aqm descriptors. The companion part probably refers to types from that namespace, and keeping the usings consistent across these files avoids surprises. Other files in the same sweep qualify RadioTechnology members in full and write GroupCategory.None instead of a bare None. That fits adding IdentityRepository to scope, which could make those bare names ambiguous. Whether this file has any such clash still needs a look, since it already writes GroupCategory.None and MeasurementCategory.Single in full. A build check should confirm that the partial declarations compile together. A test should show that Instance still returns the same singleton and that the attributes still read back unchanged through reflection.